The UI test helpers repeat themselves. Several test classes find a screen's dialog by its fragment tag, and each does it with its own copy of a cast to AppCompatActivity, a SupportFragmentManager lookup and a DialogFragment check. The index-data edit tests also keep their own recursive walk over the view tree, and other tests borrow it from there. The wanted outcome is one shared way to walk a view tree and one shared way to wait for a tagged dialog. That keeps the tests consistent and easier to change.

In this file, FieldView and ButtonsOf rely on a local static Tree, which yields a view and then its descendants in order. Other tests borrow that Tree too: one invoice test uses IndexDataEditTests.Tree to read the rows of a picker table. OpenPickerAsync waits for its dialog with AppHost.UntilAsync and an inline lambda that casts the screen to AppCompatActivity and asks SupportFragmentManager for a DialogFragment by tag. The check-in and user-choice helpers elsewhere repeat the same lambda, and AppHost's own AlertOn does the same thing for the alert tag. AppHost also has its own recursive FieldsOf with an inField flag.

I am moving Tree into AppHost as a public static method and making it return an empty sequence for a null view. FieldsOf can then become Tree filtered by content description, then the subtrees, then EditText, with Distinct. Distinct keeps a field nested inside another matching view from being counted twice. Next I give AlertOn an overload that takes a tag, and add a static WaitForDialogAsync(screen, tag) that wraps UntilAsync. OpenPickerAsync, CheckInAsync and UsersAsync all call that method.

This leaves the AndroidX.AppCompat.App and AndroidX.Fragment.App usings unused here, so they come out. FieldView already names AndroidX.Fragment.App.Fragment in full. The wait messages become "the dialog " plus the tag everywhere, so the check-in message changes. Existing tests should be enough to check this: picker rows still read "Status" and "Paid", and FieldAsync still finds table cells by row. The null guard in Tree matters because FieldAsync passes page.View?.FindViewById, which can be null before the view exists.